The calibration wizard pages still set device read and write priorities with the old priority names. Those are being retired in favour of one shared priority definition. The pages need to build against it and keep the same urgency for each request.

This page starts calibration with a low-priority `WriteAsync` of `StartCalibrationOnCalGas` = 1. It checks `14_CalibrationInProgress` with a blocking `ReadSync` at medium priority. Both requests take their priority from `ExecutionPriority` cast to `ushort`. Other pages use `Device.Priority` or `SOLRELIO.Client.Device.Priority` for the same purpose. The project is moving to a single `OperationPriority` from `SOLRELIO.DTM`, so the old references have to go everywhere.

The mapping needs care, because the new set has no "Medium". I use `Normal` as the equivalent, and `Low` stays `Low`. That keeps the start-calibration write below the status poll, as it is today. I am not adding extra levels or changing behaviour on failure. A failed read still leaves the page where it is.

I drop the `(ushort)` cast on `Normal`. I keep it on `Low` to match the sibling pages. I still need to check that `OperationPriority.Normal` is assignable to `Priority` without the cast.

Other pages need their usings updated. `DTMPopupWindow` references need to move from `SOLRELIO.Controls` to `SOLRELIO.DTM`. A test should confirm that the read carries `Normal` and the write carries `Low`, and that the page flow still advances only once the device answers.